After a customer is saved, whether it is an update or a new insert, the customer form itself is not told which customer was just stored. The form should learn about each successful save so it can show or reuse the saved customer. On insert it should get the database id. Deletions should not count as saves.

Today the update path in CustomerFormController calls adao.paivita(asiakas) and then lomake.ShowNormalStatus(). The insert path writes the generated id back into asiakas.Asiakas_id. Both then move on to the liittyy handling, which serves outside callers. Nothing tells the form that a save happened or which customer it was. I want a form-side hook, AsiakasTallennettiin, called with the saved customer. On insert I call it only after the id is assigned, so the form sees the real database id. On update I skip it when onkoPoisto is set, because that branch also runs for deletions, and a deleted customer should not be reported as saved.

The form class needs this new method. Other implementers of the form interface, if there are any, need it too, and I still have to look for them. A test should check three things. The hook fires once per successful update and once per insert. On insert the customer it gets has a non-default id. It does not fire during a delete.